When an exemption application is saved, whether submitted or saved with another status, the affidavit it belongs to is not always linked to it. It should be linked to the application's own affidavit so the two stay tied together reliably.

In this file, two places build a new exemption record from NewExemptionForm: one with ExemptionStatusId 3 and one with ExemptionStatusId 4. Both set the applicant name, particulars, type, medical aid flag and IsDeleted, but neither sets ExemptionAffidavitID. The link to the affidavit is left to a later step elsewhere. That step found "the latest exemption" rather than the one identified by ExemptionId, so an application created in between could get the wrong affidavit, or this one could end up with none.

The simplest fix is to copy exemptionApplicant.ExemptionAffidavitID into the record at construction time in both places. The same applies to the status-6 path in the other page. I am also changing the later linking step to look up GetExemption(ExemptionId) instead of GetLatestExemption. I still need to check that exemptionApplicant is populated, with its affidavit ID set, at both points. A test should save an application and assert that the stored ExemptionAffidavitID matches the applicant's affidavit.